Two things go wrong when the designer works alongside the XML editor. In files with Windows (CRLF) line breaks, selecting a control in the designer should highlight that control's name in the editor, but it does not reliably land on the name. When a second editor view opens, the first view's change-tracking timer keeps firing and refreshing from content that is no longer its own. Selection should land on the control's name whatever the line breaks are, and only the most recent view's timer should be allowed to refresh.

Each TypeCharFilter constructor builds a new System.Timers.Timer(600), hooks timerElapsed and stores it in the shared timer field without stopping the one already there. The earlier timer is still alive and still raises Elapsed, so an old view can go on copying FileContent into OldFileContent after another view has taken over. The fix is to dispose the old timer in the constructor before creating the new one. I could instead make timerElapsed check which view it belongs to, but the field is already shared and has a single owner, so disposing on takeover is simpler and leaves no stray timers behind.

For the selection problem, the test fake for IVsTextLines lets the bug through. GetLengthOfLine reports the split line's length, which still includes the trailing '\r' in CRLF text. GetLineText ignores its coordinates and returns the whole text. I will make the fake behave like the real editor: line length without '\r', and GetLineText returning only the span between the given (line, index) pairs. The absolute offset of a position is the sum of each earlier line's length plus one for its '\n', plus the index. With that in place, GetLineAndColOfXPathControl probably shows how it assumes '\n'-only breaks when working out the column. That code still needs a look, and most likely a fix, in the production side.

The new test runs the same five-line document with "\n" and then with "\r\n". It selects /Window/Grid/Button and asserts that the line is 2 and that the text at the returned column, taken for the length of the returned name, is "Button". That pins the line, the column and the name together for both kinds of break. The existing FindIndexOfReplacement test also goes through the fake, so it has to keep passing against the stricter GetLineText.

For the timer, I extend the existing test. A BACKSPACE on the first filter, which probably arms its timer, is followed by constructing a second filter, changing FileContent, and sleeping 1000 ms. OldFileContent must still equal the original xml, which shows the first timer no longer fires.